The smoothing velocity fields in PositionToShaderParameter are named vel1 and vel2. Those names don't say which axis each one tracks. Give them names that tie each one to its axis, so the SmoothDamp calls read clearly. Behaviour must stay exactly the same.

Right now the component keeps two private floats, vel1 and vel2, and passes them by ref to Mathf.SmoothDamp. The first goes with the x component of oldPos and transform.position, and the second goes with y. newPos.z is never smoothed, so it stays zero. The smoothed vector is then sent to the renderer's material under parameterName. Nothing is broken. The only problem is that a reader has to follow each call to learn which velocity belongs to which axis. Renaming them to velocityX and velocityY makes that clear at a glance.

Both fields are private and are only used in the declarations and the two SmoothDamp calls, so the rename stays inside this class. The same cleanup is being done to vague locals elsewhere, such as size becoming width and val becoming isOn, so this fits that work. No test is needed beyond checking that the project compiles. The smoothing results should be the same, because each field still feeds the same axis.